The developer screen that opens when the title of the "sync data failed" dialog is tapped is empty: it shows only its title. After a failed sync, testers and developers have no way to repoint the app at another backend without reinstalling or rebuilding. The screen should list the companies the backend serves. Tapping one should make the app use that company's TCP, HTTP and web domains from then on, confirmed by a short toast with the company name. It should also offer a "Realtime data" entry for looking at live data, including the list of API calls made, so a redirect can be checked on the device.

Right now `DeveloperPage` is a bare `ContentPage` whose constructor only sets `Title = "Developer"`. Reaching it from the sync-error dialog leads nowhere. The backend already exposes `GetAllCompany`, and `SessionStore.RegistryMinorDomain` takes a TCP domain, TCP port, HTTP domain and web domain. The screen only has to fetch the companies and pass the chosen one's domains on. I'll move the page to `LfContentPage` and give it a `DeveloperPageViewModel` that loads the companies in `OnCreateView`, probably because that base is what drives the view-model lifecycle. Fetching in the constructor would skip the waiting indicator and the controller's usual flow. A `BindableLayout` of labels over an `ObservableCollection` is enough here, keeps every company name tappable by its text, and fills in as the reply arrives. A null `Companies` in the reply should give an empty list, not an exception.

`Choose` registers the domains and shows a toast with the company name. A "Realtime data" button pushes `ZRealData`, and a simple `ZRealDataDetail` shows one data source as indented JSON, ignoring reference loops. The Ok button pops the modal. Whether `ZRealData` already lists the called APIs under "Danh sách Api được gọi" still needs a look.

The test should reproduce the real path. It starts the fake server and stops it, restarts the app, and waits for the sync-fail popup. Then it starts the server again and taps the `Strings.Alert` title. It waits for the modal's view model to have companies and chooses the second one, which the fake server probably points back at itself. It then asserts that HTTP, IP and port all moved together. After that it waits for the toast to clear, since the popup text would otherwise get in the way. It opens Realtime data and the API list, and expects "GetAllCompany" to appear there.